Exporting tables to XML breaks DateTime columns. Today a date value is written with the current culture's default formatting, so the written value does not match the `#d...#` date-literal form the script reader expects, and the date is misread or lost when the export is loaded again. Dates should survive an export and re-import unchanged, whatever the machine's culture, and the wrapper tests should cover this.

In the export code, when a column's DataType is DateTime, the value is appended as `",#" + Convert.ToString(dataRow[s]) + "#"`. That formatting depends on the current thread culture, and it lacks the `d` marker that date literals use elsewhere in the scripts, such as `#d3/2/2001 4:05:06#`. From the new test's expectation, those literals are read day-first in the French form. So an exported date probably does not parse back as a date at all, or it comes back with day and month swapped. The export should write the value the way literals are read: as `#d` plus the value formatted with an explicit fr-FR CultureInfo. I prefer this to changing the reader, because the reader's literal syntax is already in use in scripts. A comment should note why the culture is fixed.

For the test, I extend the existing export scenario. It inserts an FS_FILE row with Key_CreateTime set to `#d3/2/2001 4:05:06#`, selects it, and exports it as a 'Files' table beside 'Options'. It then asserts that the loaded `_Files` table holds `new DateTime(2001, 2, 3, 4, 5, 6)`. Day 3 and month 2 are chosen on purpose, so a day/month mix-up fails the test, and the time part is checked as well. This needs `using System` for DateTime.